The tutorial highlight on the seed bank keeps pointing at whatever element existed when the step began. If the bank element is rebuilt or appears later, the highlight goes stale or never shows. The highlight should follow the current seed-bank element throughout the step.

Right now the step looks up the bank element once: the "frame-menu" element when playTouch is set, otherwise the first element with the "seed-bank-button" class. The provider lambda passed to HighlightOn just returns that captured value. HighlightOn probably calls the provider repeatedly, and that repeated call is pointless if it always hands back the same reference. If the interface rebuilds the element, or it is null at the start, the highlight either targets a detached element or shows nothing.

I'll make the lambda run the same playTouch-dependent lookup on every call and store the result back into bank. Writing back matters because the Frame5 branch right after reads bank, checks it for null and opens the menu, so it should see the latest element and not the first one. I'm keeping the initial lookup too, so bank already holds a value before the first call. A test should remove or replace the bank element during the highlight and check that the highlight moves to the new element, in both touch and non-touch layouts.